The element chooser dialogs and the model tree are full of redundant casts. Every use of the chooser's ModelTree property is wrapped in an explicit cast to IModelTree, and the tree code casts SelectedNodes to System.Collections.ICollection before passing it to the selection. These casts make the code noisy and hide the real types, and if the underlying types ever change they may mask mismatches. We want the choosers and tree to reach the tree's selection and rebuild directly, with the same behaviour as today.

Today the chooser calls ((IModelTree)ModelTree).Rebuild() in its constructor, and every SetSelection overload casts the same way before reaching Selection. So does the code that walks SelectedElementIds.IdEnumerator, both in the check that returns a bool and in the handler that runs before the form closes on OK. The sibling chooser constructors repeat the pattern around addInitiallySelectedElements and SetButtonStates. In the tree, three call sites pass (System.Collections.ICollection) SelectedNodes to m_treeSelection.AddSelection. These are the mouse-down path, the path that detects a double-click on the second press, and the handled-key path.

The casts are redundant only if ModelTree is typed as IModelTree, or as something that exposes Rebuild and Selection, and if SelectedNodes already fits an AddSelection overload. I take that as the premise of this cleanup. That property declaration probably sits in a file I still need to check. Dropping the casts removes noise and lets the compiler check the real types. A weaker fix, such as caching the cast in a local, would keep the odd typing.

One edge case matters. If AddSelection has several overloads, removing the ICollection cast could bind the call to a different one. I need to confirm that SelectedNodes resolves to the same overload it reaches today. The same check applies to SetSelection(IIdCollection), which calls ClearSelection and then AddSelection. Behaviour must stay identical, including OK starting disabled after SetButtonStates. Tests should pin that preselected elements appear selected after Rebuild, that SetSelection by id and by collection selects exactly those elements, and that clicks and double-clicks still update the selection.